The custom file configuration updater produces XML with a misspelled root element, "FileConfigruation", so anything expecting "FileConfiguration" will not recognize it. The updater also treats operations as inserts unless told otherwise, when updating is the expected default. Both need fixing so the generated update XML is correct.

CustomFileConfigUpdaterAgent starts _updateType as CustomFileConfigType.CT_INSERT. It builds its output with an XmlTextWriter over a StringWriter, opening a root element spelled "FileConfigruation", writing the Abbreviation attribute from FileAbbreviation, and then appending the result of CreateUpdateXml with WriteRaw. The misspelling means any reader that looks for "FileConfiguration" by name probably skips or rejects this XML. The insert default means a caller that never sets the type asks for an insert, even though this agent's role is updating.

I'll fix the element name and change the default to CT_UPDATE. I'm making the same default change in CustomFileConfigLoaderAgent so the two agents agree. Callers that set the type explicitly see no difference. Any consumer that matched the old misspelling would now break, so I still need to search for "FileConfigruation" elsewhere. Tests should pin two things: the root element name together with the Abbreviation attribute, and that a new agent defaults to CT_UPDATE.